The board template code no longer builds. Calls to helpers and constructors use named arguments whose names don't match the parameters those methods actually declare. In this file, every template builds its area root by passing the e_fill fill setting to the `DataBoardAreaSingleRoot` constructor under a name it doesn't accept. Node helpers elsewhere in the templates have the same problem. The templates should compile again and produce exactly the same shapes and fill settings as before, so the rectangular and polygon board templates can be loaded and used.

Each template in this file follows the same pattern. It creates numbered nodes, joins them with straight open lines in outline order, builds a `DataBoardAreaSingleRoot`, and adds the nodes and lines in the same order. It then hands the root to `dataBoard.AddSingePolOpenRoot`. The root is always built with one named argument, `fill: ToFill(CustomBoradAreaFillType.e_fill, 0, 0)`. As the comment says, every template uses e_fill with zero for both numeric arguments. There are six such call sites here, for outlines of four, six, eight, ten, eight and four nodes.

The problem is the argument name, not the value. The constructor's parameter is probably named `offc`, not `fill`, so the C# compiler rejects `fill:` as an unknown named argument. The same kind of mismatch shows up around the node helper. `ToNode(int id, List<string> x_add, List<string> x_sub, List<string> y_add, List<string> y_sub, ...)` is being called with names that don't exist in its signature: `lower_width_list`, `upper_width_list`, `_runningLs`, `ss` and `sl`. In its current form the overload also requires all four lists, yet callers pass only one or two, or just the id. The whole template layer is out of step with the signatures it calls.

I could rename the constructor parameter back to `fill`, which reads better. But that class sits in the data layer and may have other callers that already use `offc`, so changing it reaches further than fixing the call sites. I could also drop the name and pass the fill positionally. That only works if the fill is the first parameter, which I would have to confirm, and it loses the self-documenting name. The smallest correct fix is to pass the same `ToFill(...)` value under `offc:` in all six places and leave the value untouched. Two of the six calls have odd indentation. That is cosmetic and doesn't need fixing here.

For the node helper, the fix is to give the four lists in the list overload default values of null, and to default the `ch` parameter of the group-based overload to null. Then calls like `ToNode(1)` and `ToNode(2, y_add: ToSS("W"))` resolve. Callers should switch to the real names. B gets `y_add: W`, C gets `x_add: L` and `y_add: W`, and D gets `x_add: L`, which matches the comments describing B as offset by W and D by L. Four calls of the form `ToNode(3, ToSS("L"), y_add: ...)` pass their first list positionally, so it lands on `x_add`, which is what is intended. With both overloads defaulted, I need to confirm that `ToNode(1)` still binds to the list overload without ambiguity. The group overload requires `x` and `y`, so it probably does. I also need to check that `ToIntGroup` accepts null lists, since it will now receive them whenever a caller omits one.

The templates in the files not shown may contain more `fill:` or mismatched `ToNode` names. Those need the same treatment, and a full build is the real check.

A test should confirm that each template compiles and yields one area root whose fill is e_fill with both numbers zero. It should also check that each root keeps its node and line counts (four, six, eight, ten, eight and four), with each line running from one node to the next and the last one closing back to node 1. For the rectangle templates, it should check that node 2 carries W in its y additions, node 3 carries L in x and W in y, and node 4 carries L in x, with node 1 at the origin.